The Entity Framework unit of work is still tied to the old MirDbContext and MirDependencyInjector types. It therefore cannot be built against the Valnevia database context that the rest of the application and the new test setup register. There is also no way to look up a patient, session or other interoperable record by the id an outside system knows it by. Callers also have to spell out writeLog and the log action on every save, even though logging with no specific action is the normal case. The unit of work should work on the Valnevia context, offer that lookup by outside id, and let routine saves omit those arguments.

Today EntityFrameworkUnitOfWork takes a MirDbContext in its constructor. ChangeDatabasePath resolves a new context through MirDependencyInjector. The new test setup registers a ValneviaDbContext factory and wires IUnitOfWork to this class, and LogEntryRepository also works on ValneviaDbContext. So the constructor has to accept ValneviaDbContext, and path switching has to go through ValneviaDependencyInjector. If it doesn't, the container cannot build the unit of work. GetById only exists for integer ids, delegating to GetByIdInternal.

For the outside-system lookup I'll add a string overload of GetById<T>. BaseInteroperableModel from BradeRio.Models.Base carries InteroperabilityId. The generic constraint stays BaseModel, so that callers can use the same signature for any model. That means I can't access the property through the type directly. Instead I check at runtime whether T derives from BaseInteroperableModel and query with EF.Property<string> on the column name taken from nameof. A type that isn't interoperable returns a completed task with null rather than throwing, which matches "no such id resolves to null". Using FirstOrDefaultAsync on Set<T>() keeps it truly asynchronous instead of another Task.Run wrapper. I should check whether the soft-delete filter applies here the way it does for the int lookup. It probably does if it is a global query filter.

SaveEntity and SaveMultipleEntities get defaults of writeLog = true and action = null. The interface has to carry the same defaults, otherwise calls through IUnitOfWork still need all arguments. The existing comment already says action may be null, so the default fits.

A test should resolve IUnitOfWork from the container built like the start code. It should save an interoperable model with an outside id and find it again with GetById<T>(string). It should also get null for an unknown id and for a non-interoperable type, and save with the defaults to confirm a log entry is written.